On this outstanding-receipts screen, most of the entry and view fields ignore the keyboard. Pressing Enter does not move from field to field or refresh the view. F1 does not bring up the lists of account heads, operators or issuing branches. Escape does not close the month-wise abstract. The search and deduction boxes do not change colour when they take focus. Operators have to reach for the mouse at every step. The screen should work from the keyboard the way its sibling transfer screens are meant to, so receipts can be filtered and entered quickly.

The form already has the controls I need: CboFilter, TxtFilter, TxtTDS, TxtOthers, CboOthers, TxtPartySearch, MsfSpecial, the view fields DtpView, DtpViewTo, CboNode, cbouser, TxtSearchBillNo and TxtFrAmt, and CboPBranch. It also has the routines those controls should call, such as CmdView_Click, CmbParty_KeyDown, FillComboBox1 and BackColorSk. The file ends after the print routine, though, and nothing ties these controls' Enter, Leave, KeyDown or change events to any code. So the fields simply sit there. The problem is missing event wiring, not broken logic, and the fix is a set of handlers with Handles clauses at the end of the class.

For the focus colours I'll write one shared Enter handler and one shared Leave handler that pass the sender to BackColorSk with 1 or 0. One routine per event type keeps this short and matches how the rest of the project probably does it. I also want a single empty handler for the change events that nothing depends on: CboOthers selection, MsfSpecial click, the text changes of the filter, TDS, others and party-search boxes, and CboNode selection. It keeps those events bound in one place without pretending they do anything.

The key handling follows the data-entry order. In CboFilter, Enter moves to TxtFilter, and changing the filter kind clears TxtFilter so an old value isn't applied to a new column. In TxtFilter, Enter runs CmdView_Click with SKClick. TxtTDS goes to TxtOthers. TxtOthers goes to CboOthers only when Val of its text is non-zero; otherwise it skips straight to TxtDiscount, because there's no account to choose for a zero deduction. CboOthers fills on F1 from Customer, restricted to codes in the TRANDB AcHeadMaster that aren't marked deleted, with no "ALL" entry. Enter there goes to the discount. TxtPartySearch copies its trimmed text into CmbParty and reuses CmbParty_KeyDown, so both boxes look up a party the same way. I'd rather delegate than copy that lookup.

The view strip chains DtpView to DtpViewTo to CboNode to cbouser to TxtSearchBillNo to TxtFrAmt, re-viewing after each step from DtpViewTo on. The source comment says this follows the outstanding transfer screen, though I still need to check that form's chain to confirm it. TxtSearchBillNo copies its value into TxtSearchBillNoTo, and TxtFrAmt copies into TxtToAmt, so a single entry searches an exact bill or amount without the operator filling the upper bound. On F1, cbouser lists active operators with an "ALL" entry. CboPBranch moves on to cboProject on Enter and on F1 lists the active issuing branches from PARAMS, also with "ALL". Escape on MsfSpecial hides it.

The edge cases are narrow. In TxtPartySearch, Enter on a blank or whitespace-only box must do nothing rather than send an empty party code. In TxtOthers, text that Val reads as zero, including letters, should skip CboOthers. The same focus, filter, deduction and party-search handlers go into the two transfer forms as well. The internal-transfer form also needs its C1FlexGrid2_KeyDown bound with a Handles clause, because its Escape logic was never connected. I should confirm that TxtDiscount, cboProject and the To fields exist on each form before compiling.

To verify, I'd drive the form by keyboard. Enter from CboFilter should reach TxtFilter and a second Enter should refresh the grid. Switching the filter kind should empty TxtFilter. TDS to Others to discount should skip the account box when Others is zero. F1 should fill CboOthers, cbouser and CboPBranch. A bill number or amount entry should mirror into its To field and refresh. Escape should hide MsfSpecial. The tracked fields should change colour on focus.